Multiplier and divisor modifiers in tag expressions, such as a "*" or "/" followed by a decimal like 1.5, compute wrong values or throw on machines whose locale uses a comma as the decimal separator. The result should be the same on every locale.

In the "*" and "/" cases, the code takes the text between the tag and the closing character with Substring. It runs float.Parse on that text, then applies the factor to int_value and rounds up with Mathf.CeilToInt. float.Parse with no culture argument uses the current thread culture. On a German or French system, "1.5" can then read as 15 or fail with a FormatException, depending on the number styles. The game data is written with dot decimals, so parsing has to ignore the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Setting the thread culture globally at startup would also work, but it affects unrelated formatting. Other float.Parse or ToString calls in this file or project probably share the same issue and still need a look. A test should set a comma-decimal culture and check that "*1.5" on 3 yields 5 and "/0.5" doubles the value.